GetOrderReportOfBType builds its SQL and reads its totals through a layer of tiny helper wrappers with unclear names, such as SelfHolder037.ToBoolean, InternalHolder122.IsEqual, StringFormatter.BuildSelectSql, SingletonSentinel039.BuildSql and GraniteHaven.GetRows. Each one hides a simple string, equality or DataTable operation, which makes the query logic hard to read, review and debug. I want this method, and its sibling report implementations, to state those operations directly. The generated SQL, the paging arguments and the six summary totals returned through the ref parameters must stay the same.

Today the method starts from a base where clause. If the two date-like values read through InstanceHolder0352 and ProtectedHolder111 pass a check (the ternary result must equal IntConstants.GetInt(303648)), it appends a time range built from a string array. It then adds further conditions depending on SingletonHolder622 and the report type, builds quantity and total fragments when Marker058 is not the special value, for each of BNum, KNum, ENum and PNum that matches, and picks an ordering fragment from SelfHolder0772 and NimbusLodge. Finally it formats the main query, runs a summary query to fill the six Sum* ref strings from the first row, and runs a paged query. Every step goes through a one-line helper.

These helpers add nothing a reader can see. From how they are used, ToBoolean is probably a null-or-empty test, IsEqual is string equality, JoinStrings and BuildSelectSql concatenate, BuildSql formats, and the GetRows/GetRow/GetColumnValue chain is plain DataTable indexing. I will replace them with string.IsNullOrEmpty, string.Equals, string.Concat, string.Format, dt.Rows[i][column].ToString() and Dictionary.Add. I am keeping the helpers that carry real SQL meaning for now: EscapeSqlLiteral, SingletonHolder0104.Concat, SingletonHolder0865.BuildWhere, SingletonHolder28.AppendCondition, and the DbHelper lookup. Rewriting those at the same time would mix real logic changes into a mechanical cleanup.

I have to keep the semantics exact. The date check has a nested ternary whose branches produce either an integer constant or 1/0 and are then compared to another constant. If ToBoolean actually meant "has a value" and not "is empty", swapping in IsNullOrEmpty would silently flip whether the time range gets appended. So I need to confirm what ToBoolean does before relying on that reading. string.Equals with two string arguments is ordinal and null-safe, which probably matches IsEqual, but I should check it was not case-insensitive. The row-count guard compares dt.Rows.Count against IntConstants.GetInt(303720), and the row indexes come from constants too. I am leaving those values untouched. ToString on a DBNull cell gives an empty string, which probably matches ToStringValue, but that is worth checking.

The riskiest point is the third argument to SingletonHolder0995.Query and DataQueryExecutor.Execute. It is currently SingletonHolder0573.GetCommandType(). In the new form that argument becomes new DataTable(). I need to look at the overloads these two entry points accept before settling on that. Passing a DataTable where a command type was expected would change which overload binds, or fail to compile. This needs a careful look rather than a blind substitution.

The same pattern repeats in the sibling implementations of GetOrderReportOfBType and the related report builders. They use the same wrappers, with names like TppType, WhereBackSql and eType, and each needs the same replacements so the family stays consistent. Some of those files invert the Marker058 branch, as an empty if with an else or as a positive check, so I will change only the calls and leave each branch's polarity as it is. Once nothing references the wrappers, they may become removable, but I will check for other callers first.

A test should capture the strWhere, strSql and pageSql strings for a set of inputs before and after the change and assert they are identical. The inputs should cover empty, null and populated date values, Marker058 equal to and different from the special value, each Num flag, and each SelfHolder0772/NimbusLodge combination. It should also feed a summary DataTable with and without rows, including a DBNull cell, and check the six ref outputs and the three dictionary entries passed to Execute.